A few methods in SceneCanvas build a value, store it in a local, and return that local on the very next line. This adds noise for no reason. They should return the expression directly, with no change in behaviour, so the code reads more cleanly.

CaptureRadialControlSnapshot takes the dispatcher's current snapshot, or StudioControlSnapshot.Detached when there is none. It copies that with a `with` expression, sets drawing settings such as DrawingPresetId and IsArrowCurved, puts the result in `snapshot`, and returns it. EvaluatePointerRouting does the same thing with `decision`: it calls SceneInputRoutingPolicy.Evaluate with the source, the two routing flags and whether the calibration transform is valid. Neither local is used for anything else, and neither line is a handy spot for a breakpoint or a log. Returning the expression directly is the smallest cleanup.

The `with` initializer and the argument list stay exactly as they are. Only the assignment target becomes a return, so evaluation order and the null-coalescing fallback are unchanged. This is purely structural, so no new test is needed. Existing tests on radial snapshot capture and pointer routing should still pass unchanged.